The unit-sale packet handler still uses the old networking and JSON vocabulary, while the rest of the packet layer is moving to a new one. The IProtocol entry points are being renamed, the JSON helpers are being renamed, the pool accessor is being renamed, the CommonPacket removal helpers are being renamed, and the hero pub sub-state enum value is being renamed. Left as it is, this handler no longer matches the interface or the renamed APIs, so the project stops building. It should be brought in line with the new names and behave exactly as it does now.

Today the sale handler builds its request in Request. It takes a pooled JSONObject from JSONObjectPool.Instance and adds every id from the List<long> in args[0] that is above zero. It then puts that array under "sale_unit_list". Response reads the sold ids back with json.get, removes the units, and clears deleted equipment and jewels through CommonPacket.DelEquipment and DelJewel. It applies "user_goods_state" to UserStat.MyStat. When the hero pub popup is the top sub state, it calls that popup's returnHandler with null and then clears the handler. The sibling handlers, breakout, powerup and evolution, are moving to MakePacket/DealByServerRet, AddField/GetField, JSONObjectPool.Get(), RemoveEquipmentList/RemoveJewelList, and SUB_GAME_STATE.SUBSTATE_HERO_PUB_UI. So this class has to move the same way, or it will not satisfy IProtocol and will not compile.

I am keeping this a pure rename. I could add adapters or keep the old names as aliases, but the other handlers change their call sites directly. Mixing both vocabularies would leave two ways to do the same thing. The behaviour has to stay identical. Ids at or below zero are still skipped, so the array may be empty and is still sent. The field keys stay the same strings. The popup check still compares TopSubGameState, not mere presence. Unlike the breakout handler, this one calls the handler with null and only when the popup is on top. I must not blur that difference while renaming the enum value.

Beyond this file, any caller that dispatches by the old method names, and the Instance accessor, probably still needs a look. I should also search for leftover references to HERO_PUBLIC_UI_POPUP. A test should pin the outgoing "sale_unit_list" contents for a mix of positive and non-positive ids. It should also check that the response removes units, equipment and jewels and invokes the handler with null only when the hero pub state is on top.